FRWPlanSettingsData objects restored from serialized data come back without the print document that a freshly constructed instance picks up from the running application. Settings loaded from storage should be able to print the same way as new ones.

The regular constructor sets printDocument from Application.PrintDocument and says so in a comment. That comment also states plainly that the deserialising constructor does not set it. The serialization-info constructor reads adoptOriginalViewProperties, filledArrowProperties, filledLocationProperties and the other saved values, but it never touches printDocument, so a restored instance is left with whatever the base initialisation leaves there, probably null. The print document is a live application object and is not part of the saved state. That means it has to be fetched at load time, not read from info.

The simplest fix is to assign Application.PrintDocument at the end of the deserialising constructor, the same way the normal constructor does. I'll also rewrite the comment so it no longer claims the opposite. Another product variant of this settings class has the same gap, so I'm making the same fix there. The copy constructor still needs a look to see how it handles printDocument. A test should deserialize a saved instance and check that printDocument equals Application.PrintDocument.